When a department is added, the `type` value passed to the builder is thrown away, so the generated discharge-summary (epikrise) message lacks the department's type. Separately, reading sender and receiver ID lists throws a null reference exception when the service provider's or requester's institution, or that institution's type identifier, is absent. The department type should be kept in the message, and both ID list lookups should simply skip the HER entry when that data is missing.

In the department-adding method, a new `Dept` gets its name, id and `__TypeId` (through `GetCS` with the 8268 identifier code), but the `type` argument is never stored. I will set `inst.__Type` to a new `CS` whose `__V` is `type`, and leave it null when `type` is null so no empty element is written. I am building the `CS` directly rather than through `GetCS` because I don't know which code system the type belongs to, and I don't want to attach the wrong one. Whether `Dept` should also get a display name or code system probably needs a look later.

`GetSenderIdList` and `GetReceiverIdList` go straight to `Hcp.Inst.__TypeId.__V`. When `Inst` or its `TypeId` is null, these calls throw. I will check `Inst` and `__TypeId` for null before comparing with "HER". When the check fails, the method just doesn't add that id, and whatever follows the if-block runs as before. I am not checking `__ServRprt`, `ServProvider`, `Requester` or `Hcp` for null, so those still assume they are present. Tests should cover: a department added with a null type and with a non-null type; and, for each ID list method, a missing `Inst`, a missing `TypeId`, a non-HER `TypeId`, and a HER `TypeId`, which should return the id.